When ProcesadorComposicion produces an order, progress only goes to the trace log, and each sheet's thumbnail is simply disposed. A caller such as a UI has no way to follow which sheet has been produced, how far along the job is, or to show the sheet thumbnail. We want per-sheet progress, including the thumbnail, delivered to whoever runs the production.

Today NotificarProgresoConMiniatura writes a "Sheet produced" trace entry with the processed and total counts, then disposes the thumbnail bitmap if it is not null. So the information is there, but it never leaves the class. I'll add a public event on ProcesadorComposicion with its own EventArgs carrying the sheet number, the total, a computed percentage and the thumbnail. Raising an event keeps the processor free of UI concerns and lets any number of callers subscribe, which is simpler than passing a callback through ParametrosProduccion. Ownership of the bitmap is the tricky part. When there is a subscriber, the handler receives the thumbnail and is responsible for it, so the processor must not dispose it. When nobody subscribes, the processor keeps disposing it as it does now. The percentage needs a guard for a total below 1: it should report 100 rather than divide by zero. I copy the event into a local before checking it for null so an unsubscribe between the check and the call can't break it.

In the production test I'll subscribe to the event and collect every notification. The test should check that the number of notifications equals the reported sheet total, that the last one reports 100 percent, and that the last one carries a thumbnail.